The library service client that checks folders with PROPFIND declares its result tuples as (bool IsError, string message), but every method returns true in the first item when the operation succeeds and false when it fails. Its own comments have to warn readers that the flag means success "despite its name", and the connection check reads it as `result.IsError` to mean "the probe upload worked". Anyone who calls these methods is likely to read the flag backwards. The first element should no longer suggest an error flag, and the behaviour should stay exactly as it is.

Five overrides in this class declare the return type as (bool IsError, string message): CheckDataConnection, DeleteAsync, PutStreamAsync, RestoreAsync and UploadAMLDocumentAsync. All of them return (false, …) on failure, for example "No backup profile defined", "CAEX Filename is undefined" and the too-many-unauthorized-logins message. CheckDataConnection with read_write access writes a 50 byte probe file through PutStreamAsync. It then deletes the probe only when `result.IsError` is true, which actually means the upload succeeded. The logic is correct and only the name is wrong. Two comments exist just to explain that mismatch.

I will not flip the values to fit the name. That would invert every return path and the meaning callers depend on, so it is far riskier than correcting the label. I also won't introduce my own name in this class. These are overrides, so the element names that callers see should come from the base type, and FileClient, the other implementation, is settling on lowercase `success` and `message`. Declaring the overrides as plain (bool, string) keeps the misleading name off this class without adding a second spelling that could drift from the base. I still need to check the base and interface declarations to confirm the names line up, and that the compiler accepts the unnamed overrides against them.

The one place inside this class that reads the flag by name is the probe cleanup in CheckDataConnection. Once the names are gone it has to use `result.Item1`. The condition stays the same, so cleanup still runs only after a successful upload. I will rewrite the comment there as a plain statement, and the XML doc on CheckDataConnection will simply say the first item is true on success. Every return statement stays as it is, including the early (false, …) returns when ServerProfile.CanTryLogin is false.

Some callers outside this class may still use `.IsError` on results from this client. Those will stop compiling, which is useful here because each one needs to be checked to see whether it treated the value as an error or as a success. They should switch to the base's element name or to Item1. FileClient's rename from Success/Message to success/message follows the same line, and its cleanup check becomes `putResult.success`.

Tests should pin the semantics rather than the names. A successful PutStreamAsync, DeleteAsync or RestoreAsync should return true in the first item. RestoreAsync without a backup profile should return false with "No backup profile defined". UploadAMLDocumentAsync with an empty CAEX file name should return false. CheckDataConnection with read_write access should remove the probe file after a successful upload and leave it alone when the upload fails.